Several source files in the simulation-building code carry `using` directives for namespaces they no longer reference. Examples are historian, repository, routing, exceptions, simulation-events and synchronization namespaces. The clutter adds compiler and analyzer noise and hides each file's real dependencies. It also makes it look as if these files depend on assemblies they don't actually need. The wanted outcome is files that import only what they use, with behaviour unchanged.

At the top of this file there are imports for the historian provider interfaces and the business digital twin repository's Simulation and Snapshot namespaces. There are also several SimulationBuilding namespaces: Attributes, Constants, Engineering.Configure, Engineering.Routing, Exceptions, Models, SimulationEvents, and the SimCentral synchronization models. As far as I can tell, nothing in the body uses any of these, so they are leftovers from code that has moved or been deleted. The imports that stay, such as Connections, Engineering.Models, Simulations, Variables, Interfaces, Operations, Shared and the Newtonsoft ones, look like the real dependencies. The same kind of stale import sits in other files, so I'm cleaning those in the same pass rather than piecemeal.

The risk is that a directive which looks dead actually supplies an extension method, an attribute, or a type resolved only through that namespace. Removing it would then break the build or quietly bind to a different overload. So I'll rely on the compiler and IDE unused-using analysis rather than judging by eye. No behaviour should change, so there's nothing new to test. The real check is that the solution still builds cleanly without new warnings and that the existing test suites pass unchanged.